Some byte-conversion helpers use confusing local variable names. Several methods misspell "Data" as "Date" (for example the byte buffer in WordToByte, FloatToByte and DecimaToByte), and two methods number their scratch buffer as ByteWork1 and ByteWork2 even though each lives only inside its own method. Readers can think a byte buffer holds a date, or that numbered buffers are shared. Please make the local names consistent and correctly spelled so the conversion code reads clearly. Nothing observable should change: same public method names, same inputs and outputs, same byte order.

The word and float conversion helpers do simple byte shuffling, but the local names get in the way. ByteToFloat copies four bytes from its ByteData input into a scratch array called ByteWork1, swapping each pair, and hands that array to BitConverter.ToSingle. The string extraction method copies the range from StartPoint to EndPoint into ByteWork2. If the length is odd, it grows the array by one and pads with 0x14. Then it builds the string two bytes at a time, second byte first. WordToByte, FloatToByte and DecimaToByte each call BitConverter.GetBytes into a local called ByteDate and return a reordered ReturnByteDate.

The problem is naming only. "ByteDate" is a misspelling of "ByteData". It sits next to methods whose input array really is called ByteData, so the same idea gets two spellings. The suffixes 1 and 2 on ByteWork suggest the two buffers are related or shared. They are not: each is a local, declared and used inside one method. A reader chasing an endianness problem should not have to work out that these are unrelated throwaway arrays.

I will rename ByteWork1 and ByteWork2 to ByteWork, ByteDate to ByteData, and ReturnByteDate to ReturnByteData. I am leaving the public method names alone, including the oddly spelled DecimaToByte. Renaming that one would break every caller for a cosmetic gain, and the task says the public surface stays the same. I am also not merging the three GetBytes-and-reorder methods into a shared helper, even though FloatToByte and DecimaToByte now have identical bodies apart from the GetBytes overload. That would be a structural change beyond a naming cleanup.

I need to check that the new names do not collide. ByteWork in two different methods is fine, because each is declared in its own method body. The locals named ByteData in WordToByte, FloatToByte and DecimaToByte do not clash with their parameters, which are WordData, FloatData and DecimalData. Elsewhere ByteData appears as the input to ByteToFloat and the string method. I still need to check whether ByteData also exists as a field on the class. If it does, the new locals would shadow it. That is legal as long as those methods do not use the field earlier in the same block, and they do not. In the string method, the rename also covers the CopyTo call that assigns a new, longer array inside its own argument. I must rename every occurrence there together so the grow-and-pad step still targets the same array.

Nothing outside these method bodies should need editing, since only locals change. A quick search for the old names across the project would confirm that none of them was public or used elsewhere. I will also check that the byte-order comments still match the code. They describe the behavior, not the variable names, so they can stay as they are.

Tests should pin the behavior so the rename is provably neutral. WordToByte(0x1234) must give {0x12,0x34}, as its comment states. FloatToByte followed by ByteToFloat should round-trip a value. DecimaToByte should produce the low word first with each word big-endian. The string extraction should return swapped pairs, and for an odd-length range it should pad with 0x14. The results must be identical before and after the rename.